The generated fast-access code in our UI controls forwards base-class reads, writes and token lookups through helpers with unreadable hash-like names. That makes the inheritance-level forwarding hard to follow, search for or debug. Every caller should use descriptive names such as SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel, with no change in behaviour.

Each IFastAccess implementation here does three things. SetFastValue and GetFastValue hand any nonzero level up to the base class with level minus one, so level 0 always means this class. The token lookup first checks the local __FastAccessMap. On a miss it asks ContainerControl again with level plus one. On a hit it packs the level into the bits from 24 up. The forwarding targets are named __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e. Nothing in those names tells a reader which one sets, which one gets and which one resolves tokens. That is the whole problem.

I am giving them names that say what they do and keeping every argument as it is: token, level - 1, value, and fastTokenKey, level + 1. This is a rename only, so I must not touch the level arithmetic or the bit packing. The base-class declarations in ContainerControl's hierarchy probably need the same rename. Every other IFastAccess implementer across the project also has to change in the same pass, or the build breaks. I still need to check any place that reaches these helpers by reflection or by string. A test should confirm that a value set and read at level 1 reaches the base class. It should also confirm that an unknown token still resolves with the level incremented.